Knockout mode should end the match on the player's first miss, but today a miss in knockout only shows the miss popup and play carries on. The first miss should end the knockout match with the failed/loss sequence, just as running out of time ends the other modes.

When the ball misses, the sound script spawns the missPopUp prefab and prints "miss in condition". Nothing tells the rest of the game that the miss happened. The static flags already on this script, netBorder, both_miss_goal and gkMiss, only record why the ball missed. So GameController never learns that a knockout run should stop. I'll add a public static flag and set it in that same branch, only when MainMenu.knockOut_levels is 1. The controller can poll the flag and show the loss text, then the failed panel. I'd rather not call GameController directly from a sound script; a flag matches how these classes already talk to each other.

The flag has to be cleared once GameController handles it. If it stays set, the next knockout match would end at once. That reset belongs in GameController, which still needs the work. A test should start knockout, score a goal, and check that the game is still running. It should then miss once and check for the loss text, that the flag is reset to false, and that the failed panel appears after the quit interstitial.